The grid control's exports lose or break on ordinary data. A TorvazaDataGridView built with no arguments and placed on a form does not show what its methods load, such as arrays. When the grid does not show the trailing new-row placeholder, the Word and text exports silently drop the last real row. An empty cell makes either export fail. A file name such as "g.DOCX" or "plan.DWG" does not get a proper ".html" name, and a failure while embedding a drawing leaves Word running. All real rows should export, empty cells should come out as empty text, and names should convert in any case.

The no-argument constructor assigns dGv a fresh DataGridView, and every setting and export acts on dGv. So when someone drops a TorvazaDataGridView on a form and calls 显示数组, the array lands in an invisible grid and the visible control stays empty. The wrapping constructor exists for grids built elsewhere. For the plain case, dGv should simply be the control itself. The doc comment needs to say that dGv is either this control or the grid it wraps.

Both exports assume the last row is the new-row placeholder. DataGridViewToWord creates a table of RowCount rows, meaning the header plus RowCount − 1 data rows, and loops to RowCount − 1. DataGridViewTo文本文件 loops to RowCount − 1 as well. With AllowUserToAddRows off there is no placeholder, so the last real row is cut off. NewRowIndex gives the right count. It is −1 when no placeholder exists, which means every row is data. Otherwise it equals the placeholder's index, which is the number of data rows before it. I compute the data row count from it once per export. The Word table then gets that count plus one rows, and both loops run to that count. I prefer this to checking IsNewRow inside the loop because the Word table size has to be known before filling.

Cell values are read with Value.ToString(), which throws on null. A row added with only its first cell set, or any unset cell, aborts the export. In the text export the exception only reaches a message box. Convert.ToString turns null into an empty string. IsNumeric on "" is false, so an empty Word cell takes the text branch and gets empty text. TrimEnd still works on it.

The .html name comes from Replace(".docx", ".html") or Replace(".dwg", ".html"). That matches only lowercase extensions. With "g.DOCX" the name stays unchanged and the cleanup step reads the wrong file. In the drawing case, an uppercase ".DWG" path would have the drawing itself written over by the HTML save. Path.ChangeExtension handles any case. It also handles a name ending in ".docx" somewhere other than the end, which Replace would mangle.

In the drawing method, Word is started, the document is added, the method waits for the file and calls AddOLEObject, all before the try. An exception there leaves the Word instance running. I move everything after creating the application into the try, so the finally there quits Word; that existing finally still needs a look to confirm it does. The best-effort scaling keeps its own inner try/catch, so a scaling failure still does not stop the save. The application creation itself stays outside, since there is nothing to quit if it fails.

Tests should pin down several things. First, a parameterless control placed on a form shows an array cell value of 1.5 after 显示数组. Second, the Word export of a grid with an extra row "C" and an empty X cell produces HTML ending with a "C" row and an empty cell. The same test should run with the name "g.DOCX" and still read "g.html". Third, the text export with AllowUserToAddRows off must write "C|" as its last line and report success instead of an error.